The note beside the VAT parsing in the line editor says a rate of 21 is stored as 0.21. That is probably wrong, and anyone trusting it could scale VAT twice elsewhere. The note should state correctly what value ends up in result.vat.

When the entry is not a payment and the VAT box is not blank, the code passes vat.Text to Logic.Money, casts the result to decimal and divides by 100m. The code does nothing else with the value, so the note only matches if Logic.Money returns whole units. Logic.Money is most likely the same helper used for prices, which works in hundredths: "21" comes back as 2100, and dividing by 100 gives 21. So result.vat holds the percentage itself, not a fraction. I still need to confirm Logic.Money's unit, because the whole conclusion depends on it.

I will leave the arithmetic alone and rewrite only the note. It should say that the input is parsed as money in hundredths, and that 21 is stored as 21. Any code that reads vat as a fraction would be a real bug and needs a look. A useful test: enter "21" and check that result.vat equals 21. Also check that a decimal entry such as "21,5" becomes 21.5.